The start-up test only checks that a first start shows the shipped groups and fields. It never checks that those shipped files get copied into the user's app data and a registry marker gets set. It also never checks that a second start reads the saved contacts back. Persistence across restarts needs a test.

Today the start test opens the app once and checks a few things. The contact list is empty, and the visible field labels are Name, Phone, Email and Address. Nothing shows that the first run leaves anything behind. If the copy to app data or the frun marker under Software\AB broke, or a later start fell back to the shipped defaults, this test would still pass. I'll rename the test to say what it now covers. After the first start it will assert that the frun subkey exists under the current user and that both files at AppRun.CPath and AppRun.APath exist. Then it adds "Ann Lee". A second start through AppRun.Start(false) must list exactly that one contact.

I'm checking through a real second start rather than only reading the saved file, so the test covers the app's own load path. I think the false argument keeps the existing data and marker in place instead of resetting them, but that still needs a look in the helper. The no-messages check moves into the second block so it runs after the restart. I need System.IO and Microsoft.Win32 for these checks.